Saving a record without a photo crashes the form. When no image file has been picked and the photo box is empty, the save path fails before anything reaches the database. Records that have no photo should save normally and open again later without error, showing the photo box's default image. Also, every stored image currently carries one stray extra byte beyond the real file contents, and it should not. Finally, after pressing the buttons that start a fresh entry, the form still holds state from the earlier operation, and it should begin clean.

Right now tempValue, which must run before btn2_Click opens temp.dat, calls pb1.Image.Save into temp.dat whenever idno = 0. If pb1.Image is Nothing, that call throws a null reference, so a record with no photo can never be saved. I want temp.dat to exist in every case, because both save branches open it straight away with a FileStream. So when idno = 0 and there is no image, I write an empty byte array to the file, and only call Save when there is an image. I prefer this to adding a special case in each save branch. The later code keeps one path, and the database just stores a zero-length blob.

That empty blob has to survive a load. The load code wraps the bytes in a MemoryStream and calls Image.FromStream, which probably throws on an empty stream. When img.Length is 0, I set pb1.Image to pb1.InitialImage and skip decoding. Images with data load exactly as they do now.

The buffer sizing is a separate bug that the empty case brings out. In VB the number in Dim arr(n) is the upper bound, so arr((fs.Length) + 1 - 1) makes fs.Length + 1 elements. That leaves one trailing zero byte on every stored image. Changing it to (fs.Length) - 1 gives exactly fs.Length elements. For an empty temp.dat that is arr(-1), which VB accepts as a zero-length array. I still need to check that the read into arr and the parameter size that follow both use the array's length and do not add their own +1. Existing rows already carry the extra byte. GDI+ probably ignores it when decoding, but that is worth confirming.

Two handlers that prepare a new entry already disable dbtn and cb1, show btn4 and call formRefresh. I also reset mno to 0 there, so leftover state does not carry into the next save. I am not fully sure how mno is used elsewhere, so I will check its readers. Tests should cover: saving with an empty photo box does not throw and stores zero bytes; reloading that record shows InitialImage; a saved image's stored length equals its file size; and mno is 0 after each of those handlers.